The prompt rewriter no longer builds against the updated LLM client: its call to Get still passes the named argument maxTokens, which the current Get signature no longer has. The content-policy rewrite must compile again and keep sending the same 1024 value in that slot.

PromptRewriter asks the LLM for a rewritten prompt through llm.Get<string>, passing the log title positionally, and AILogType.General and maxTokens: 1024 by name. Get's parameters have been renamed: the name becomes logTitle, max_tokens becomes maxImageDimension, and model becomes instructions. So the maxTokens argument no longer binds to anything. The smallest fix is to rename the argument to maxImageDimension and keep 1024. I don't switch to a positional argument, because the named form stays clear about which slot the number fills. The new name suggests the value caps image size rather than output length. Since this call sends no images, it probably has no effect here. I keep the value anyway, because changing what the call sends is outside this fix.

Other callers need similar edits. Callers that pass null positionally for images now need a cast to PelnoRo.ImageData[], probably because of a new overload. This call leaves images out, so it shouldn't be ambiguous, but the build will confirm that. A test should check that the rewrite still returns the model's text. It should also check that an empty, whitespace-only or identical result still counts as no rewrite, and that a result differing only by whitespace still gets through.